The preview icon cache thread holds its shared lock while it checks whether a preview exists. Any code that queues preview work can stall behind that check. Also, when the loop keeps failing, it retries at once and spins. Queuing should stay responsive, and repeated errors should back off.

Right now the worker loop takes Sync, reads Tasks[0] and calls ImagePreviews.HasPreview(contentId) while still inside the lock. Only after that does it call RemoveAt(0) and branch on the status. HasPreview probably touches the preview store or disk, so every caller that locks Sync to add work waits on that I/O. I'll keep only the read of Tasks[0] under the lock. If contentId is not Guid.Empty, I call HasPreview with no lock held, then take Sync again for RemoveAt(0) and the status handling. This relies on contentId being reset to Guid.Empty each pass, which I still need to check. It also relies on Tasks[0] still being the same entry when I take the lock again, so I need to confirm that producers only append and that no other thread removes entries.

The catch block logs a TorviviaClientException and lets the loop run again. If an error repeats, say a bad entry or a failing store, the thread spins and floods the log. For non-abort exceptions I'll add Thread.Sleep(500) after logging. The ThreadAbortException path stays as it is. Tests should show that enqueuing does not block while HasPreview is slow, and that a failure that keeps recurring is retried at a throttled rate rather than in a tight loop.